In GetDiceTrophyDiceFromEnemy, the return value is held in a one-letter local named b, so readers can't tell what the method reports to callers without tracing every branch. The variable should carry a descriptive name, with no change in behaviour.

GetDiceTrophyDiceFromEnemy starts with a local b set to false and resets the trophy-dice bookkeeping fields. In the winning branch it sets b to true, after the revenge-battle win values may be computed. It then starts a thread and returns b. The returned flag means the local player won the level, but "b" says nothing, and the same terse naming shows up elsewhere (reffy, yt, au, nm, a lid height called b). I'm renaming this one to levelWon so the name matches what the true branch represents.

It is a pure rename of a method-local. It has three uses: the declaration, the assignment in the win branch and the return after Thread.Start. Callers, the public signature and the branch logic stay the same. The compiler will catch any missed reference, so no new test is needed. Any existing coverage should still see true on a win and false otherwise.